When a message starts a new message collection, its event is counted twice. A new collection that begins with a PickupInformation event ends up with a change-due count of 2 instead of 1, and one that begins with CheckSeatChanged gets a new-seat count of 2. Card payment amounts from that first message may also be recorded more than once. Later messages added to an existing collection are counted correctly. The first message of a collection should update flags, counters and card amounts exactly once, the same as any other message, so that the downstream change-due and seat logic sees correct values.

When no collection matches the incoming message's key, the code creates a MessageCollection, adds it to MessageCollection under the concatenated key, and then inspects parameters[0] right away. It sets foundPaymentInCollection and increments changeDueCount for PickupInformation. It sets foundStartCheckOrAccess for SeatRequest and isTimeClockOrData for EventTypesNotTransaction values, and increments newSeatCount for CheckSeatChanged. It also appends to cardPaymentValue or balanceDueValue from messageParts and may set cardPyamnetDetected. After that, control falls through to the shared block guarded by messageCollection != null, which runs for both new and existing collections and applies the same event handling again. The existing comment already states the result: a new collection counts PickupInformation and CheckSeatChanged twice.

Setting the boolean flags twice does no harm. The counters and the list appends are the problem. If the shared block also records card amounts, as its purpose suggests, cardPaymentValue gets a duplicate entry on a new collection. The Last() comparison against balanceDueValue would still give the same answer, but anything that counts or sums those lists would be off. I still need to read the shared block and confirm it covers every case the new-collection branch handles, especially the card-payment filter on messageParts[12] and the balance-due check, before I delete the duplicate handling.

I could instead keep the new-collection handling and skip the shared block for new collections. I prefer to delete the copy inside the creation branch. The shared block is already the one path that existing collections rely on, so keeping it as the single place for event handling avoids two copies drifting apart again. UpdateOldcollectionStatus stays in the creation branch, because it has to run only when a new collection is made, and the stale comment above the shared block gets rewritten to describe the new behaviour.

Tests should cover three first messages of a new collection. A PickupInformation message should give changeDueCount 1 and a CheckSeatChanged message should give newSeatCount 1. A card PaymentCheckProcess message should add one entry to cardPaymentValue. A follow-up CheckBalance should still set cardPyamnetDetected when the card amount covers the balance. A second message to an existing collection should behave exactly as before.